A dispatcher who books a load for the carrier and has not yet given it a driver cannot find that load on My Loads. Only the signed-in user's own assigned moves are listed. The load sits there with no driver, and nothing on the screen asks anyone to dispatch it. These loads should appear as cards under My Fleets, marked as still needing dispatch details, so the dispatcher can add a driver. Starting a move from a card should also reach the start-move screen with the pickup address filled in. Tests should cover both.

Right now RefreshAsync fetches the user's moves through TaskRunner when online and from MoveDetailsDatabase when offline. It then passes that list alone to ShowMoves, which orders it by pickupWindowStart and sorts each move into AssignedMoves, ActiveMoves or CompletedMoves. A load the carrier has booked, for example through SubmitBuyLoad, but that nobody drives belongs to no user's moves. So it never shows up, even for the dispatcher who booked it.

My plan is to have RefreshAsync also call _brokerageService.GetAssignedFleetLoads with AppConfiguration.CarrierCode. I keep only the loads whose driverUsernames is empty and hand them to ShowMoves as a second list, which gets concatenated with the moves before the ordering. I considered pulling fleet loads into the TaskRunner task or the database path instead. Keeping the call beside the existing fetch is simpler, though it also runs on the offline path, after the database read. A null result has to fall back to an empty list, like moves does. One point still needs a look: the fleet call sits in the same try, so if it fails, probably none of the moves get shown either. I also need to confirm that the card built from a fleet load reports IsDispatchDetailsNotAdded and puts itself on MyLoadsCategoryTab.MyFleets. A fleet load that also appears in the user's own moves should have a driver set, so the empty-driver filter should keep it from showing twice.

For tests, I'll sign in as a dispatcher and book 4501003 for carrier 2-2-C100. After a refresh there should be exactly one AssignedMoves card with displayNumber 4501003, it should be flagged as missing dispatch details, and it should sit on the My Fleets tab. A second test signs in as a driver, runs CheckCallsButtonClicked on the L-100001 card, waits for StartMovePage, and checks that its FeaturedAddress parameter is the pickup address.